The four buy handlers in UpgradeFactoryPopup each copy the upgrade price into a throwaway local before taking it off the player's gold. The copy adds nothing, clutters four near-identical methods, and makes a reader wonder whether the price is being converted or frozen on purpose. I'd like these handlers to subtract the current buy cost from gold directly, so the purchase path reads plainly. Behaviour must not change: each purchase still takes exactly the displayed cost, raises its upgrade level by one, and reports gold and that level to the tracking service.

Each handler plays the button sound, copies buy1Cost through buy4Cost into a local `double cost`, subtracts that from ServiceCenter.Instance.playerData.gold.value, increments the matching factoryUpgradeNLevel, and calls trackingService.UpdateObject on gold and on the level. The local is read exactly once, straight after it is assigned, and then discarded. It does not protect against anything. The cost is read one time either way, and nothing between the copy and the subtraction could change it. So the variable is just noise repeated across four methods.

I will inline it and write `gold.value -= buyNCost` in each handler. I am not going to pull the four handlers into one shared helper, even though the code clearly invites it. Each one touches a different level field, and handlers three and four have an extra blank line, so merging them is a larger refactor than this cleanup needs. The comment in the first handler stays as it is. It explains that gold is not checked because buyUpgrade1Button is expected to be non-interactable when buy1Cost exceeds gold. That reliance on the button state is unchanged, and the other three handlers still do no gold check either.

The one subtle point is types. The old code forced the cost through `double`. If buyNCost is a float or an integer, subtracting it directly from gold.value is probably numerically identical, since widening to double is exact and compound assignment promotes anyway. Still, I should confirm the declared types of the cost fields and of gold.value before relying on that. A test should buy each of the four upgrades with known gold and cost, then check three things: gold drops by exactly that cost, only the matching level rises by one, and both objects are passed to the tracking service.